The menu-editing page needs a tree from `Menu.GetListForEdit` that parses as real JSON. Today that output can't be trusted to parse, so the editor tree may fail to load. The wanted tree has a single root, "顶级菜单", with "基础数据" as its first child and "学生管理" as the first child under that.

`GetListForEdit` probably builds its JSON text by hand from the menu rows. If so, a stray comma or a missing closing bracket at a leaf or at the last sibling breaks the whole string. The tree widget on the edit page would then get nothing it can use. I want the method to return text that a strict parser accepts, with a synthetic top node wrapping the real menus and each node carrying `name` and `children`. Whether to emit it through a serializer or to correct the concatenation still needs a look once I open the method.

The test should parse the output with `JArray.Parse` rather than compare strings. Exact whitespace and key order are not the point; parseability and nesting are. It pins the root name, the first child, and that child's first child, which also checks that sibling order follows the seeded data. It reads the menus seeded in the database, as the neighbouring tests do. The test project probably needs a Newtonsoft.Json reference for `JArray` and `JToken`; I still need to check that.